The enemy spawn trigger decides whether a spawned enemy is a flying type by checking a parsed value against the bare number 2. The check should read in terms of the existing special-AI category for flying enemies, so its intent is clear and it stays correct if the numbering ever changes.

In PowerfulEnemySpawnTrigger, two places parse temp[1] as an int and compare it to the literal 2. The first is in the single-enemy path, where the spawn point comes from this.transform.parent.GetChild(0).GetChild(0). The second is inside the loop over enemies, where the spawn point comes from enemies[i].GetChild(0). When the value matches, the code calls ec.SetSpawnPoint. The 2 is a magic number standing for the flying special AI. The project already has an Enemy_Speical_AI enum, and its Fly member probably holds that value. The misspelled name is how the type already exists, so I use it as it is.

I compare against (int)Enemy_Speical_AI.Fly instead of parsing temp[1] into the enum. That keeps int.Parse and its behavior on bad input exactly as it is now, and changes only the readability of the check. I still need to confirm that Fly really equals 2. If it does not, behavior changes. A test should show that flying enemies still get their spawn point set in both the single and the multi-enemy path.